The staff meal form F_HR_0902 (new/edit) is only a titled shell, so daily meal reports cannot actually be entered or edited. Users need to record each employee's breakfast, lunch and dinner orders and meals for a date, plus remarks.

Today F_HR_0902 only sets its name and title, and the service proxy exposes a search for daily meals but has no save operation. Filling in the form needs a transport object that carries one meal record to the service. The HR data models file already holds serializable search-condition classes such as SearchAttendanceEntity. I'll add a matching [Serializable] StaffDailyMealEntity next to them. It carries StaffID, MealDate, three Order flags, three Meal flags and Remarks. It deliberately has no record ID, because a record is identified by employee plus date (one per staff per day). That lets edit mode find the row from the selected employee and date.

Alongside it, the proxy interface gains SaveStaffDailyMealInfo taking the entity and a FormMode. The service side probably needs its implementation, including handling a duplicate employee/date on insert, and that still needs a look. Tests should confirm that a saved meal round-trips all six flags and the remarks. They should also show that editing by employee and date loads the right record.